The engine's logging calls still pass the old named arguments `target:` and `context:`, and still import the separate Logging and ManagementUtilities namespaces. The logger's parameters are now named `source` and `logMessageParameters`. The staging code should log failures under the new names, passing message arguments as an object array, so the engine builds against the current logging API.

The staging code logs two failures before breaking the build with a HandledException: when the package staging directory cannot be created, and when a file attribute cannot be changed. Both log calls pass the distribution name as `target:` and the offending path as `context:`. Those names no longer match the logger's signature, so each argument moves to the matching new parameter. The distribution name goes to `source`, and the directory or destination path goes to `logMessageParameters`. The two `using` directives for Logging and ManagementUtilities also come out, since the types the engine uses are probably reachable from the Engine namespace now. I still need to check that every referenced type resolves without them.

The same rename applies in the clean strategies. Two spots need care: where `context:` was given `ex.Message` as a bare string, I wrap it in a new object array, because the parameter expects message arguments and not a single string. BuildState drops its fully qualified logger and directory manager types. A test should check that the staging-directory failure logs the distribution name as source and the path as a parameter, and still throws a HandledException.